WeshFace has a method with the unclear name method_1. It puts the face into a canonical order and reports whether the face was reversed. Callers such as FaceSet cannot tell from the name what it does, and a comment there even says so. Give it a descriptive name so that face-deduplication code reads clearly.

In FaceSet.AddFromIndices, the bool returned by face.method_1(true) is stored as the orientation, and a comment admits that it is unclear whether the call also mutates the face. The doc comment on WeshFace's method answers that. It starts the walk from the lowest index and reverses direction when the last index is less than the second, so equal faces read the same in either orientation. It returns true when it reversed the face. The face is therefore reordered in place, and the name should say that. Canonicalize fits the documented behaviour better than something narrower like "sort". I keep the allowReverse parameter and the return value as they are.

Every call site needs the new name. That covers the two in FaceSet: AddFromIndices, and the loop that canonicalizes `other` before Contains. The reordering code in the Wesh extensions, which passes false, needs it too. I also rewrite the FaceSet comment to say what the call does. The behaviour does not change, so the existing tests should still pass unchanged. One useful test would pin down that Canonicalize(true) returns true exactly when it reverses the face, and that a face and its reverse end up equal after the call.